On Mono, the unit-of-measure column in the item pricing grid does not work the way it does on .NET. Rows that already exist when the unit list is refreshed get no list. A cell shows a unit id instead of the unit's name. Opening the dropdown does not highlight the current unit. Picking a unit, including one just made with <Add New Unit>, either stores the display name or is thrown away as a data error, which blanks the cell. Picking units in the grid should behave the same on both runtimes: the name is shown, the id is stored, and the choice is kept.

The grid's unit column is a combo column. Its DataSource is a copy of CDT, with "vm" as the value member and "dm" as the display member. On .NET, setting these on the column reaches every cell, the cell shows the name for its id, and the editing combo opens with the current unit selected. Today the code relies on all of that. CellEndEdit only calls CheckCreate and CacheProfile. The DataError handler blanks cell 1 on any error, so that the grid's dialog never shows.

On Mono these assumptions fail in four places. First, only rows added after the column is set get the list, so I need to assign DataSource, ValueMember and DisplayMember to each existing row's cell too. Second, after an edit the cell holds the shown name as a string, or "" for none, instead of the id. In CellEndEdit, when the edited column is 1 and the value is a String, I look up the name in CDT's "dm" and store the matching "vm". If there is no match I store DBNull. The name goes into a Select filter, so I double any single quotes first. Third, the cell displays its raw id. A CellFormatting handler for column 1 swaps in the matching "dm" and sets FormattingApplied. On .NET the value there is already the name, so it matches no "vm" and nothing changes. Fourth, where the editing-control handler wires up SelectionChangeCommitted, I set the combo's SelectedValue to the current cell's value when that value is an Integer. The existing Try/Catch covers a null current cell.

The harder case is Mono committing a chosen unit over an existing id. It parses the shown name as an id, which raises DataError with the Commit context. Blanking the cell then loses the user's choice. I could try to intercept parsing with CellParsing, but the editing control already holds the right SelectedValue. So in DataError, when the context is Commit and the editing control is a ComboBox, I store the combo's SelectedValue. Any other error still blanks the cell, as it does now. I keep the approach of fixing up values after the fact rather than replacing the column type, because the .NET behaviour must stay the same and each fix is a no-op there.

Each Mono difference gets a short comment, so nobody later removes a fix as redundant. The Inventory form sets PriceList row 0's uom to the base unit before UpdateCombos and LoadUnitsofMeasure run. Loading saved units still depends on UpdateCombos running first.

The test should pick units the way a user does: make the cell current, BeginEdit, choose by FindStringExact on the editing combo, fire EC_SelectedValueChangeCommitted, then move to another cell to end the edit. It should create a unit through <Add New Unit> and pick it at once, then switch to "box". The formatted value should read the name each time. After reopening the item, the cell should hold id 2 and show "box".